When a list view's layout has a hidden column, the user's column widths are never saved. Resizing a column and closing the view loses the new width. Widths for the visible columns should persist even when some layout columns are hidden.

SaveCustomizableValues walks every column in the SSInfo layout. For each one it looks up oListView.Columns by caption and stores the width under Id_caption_WIDTH. The existing comment points out that InitListColumns adds only visible columns. A hidden column therefore has no header, and the lookup comes back null. Reading Width on it throws. The catch then ends the loop before Save is reached, so none of the widths are saved, not even the ones for visible columns.

The fix is to skip any layout entry whose Visible is false before the lookup. This mirrors how the columns were added. Catching the error per column would also work, but that hides the real mismatch. A hidden column keeps whatever width it had saved before. The test should use a hidden first column followed by a visible one, and clear the saved key first. It should then resize list.Columns[0] and check that the new width is stored under the visible column's key.